Nothing in the test suite checks that tapping the skill-point button in the Hero window reaches the dragon's skill tree. That button is the Hero window's only route there, so a break would go unnoticed. I want coverage showing that a tap opens DragonSkill and lists the served dragon skills.

The Hero window reaches the dragon skill tree only through its skill-point button, which HeroCtl.action_skill_point_btn handles. The Hero window's own skill-tree page is never opened, so it cannot stand in for this path. The existing tests in this class open Hero and close it in a finally block, but none of them presses skill_point_btn. I want a test that follows the same pattern. It opens Hero with an empty Hashtable, finds the child Transform named "skill_point_btn", and clicks it through UICamera.Click.

The window opens asynchronously, so the test waits with PlayerLoop.RunUntil for Program.IsOpen("DragonSkill_uiwindow") with a 10-second timeout. It then runs a few more frames so the labels can fill in. The assertion reads only the active "tech_name_desc" labels, because inactive template labels would add noise. It expects them in order: Fierce Roar, War Cry, Harvest Wings. Those are presumably the dragon skills the test server serves. The finally block closes DragonSkill before Hero, so no window is left open for the next test.